This HRM report refers to enum members that do not exist, so it does not build. The info-string check uses `wfEnumRptInfoStrings.enSelection` and both page-size lookups use `wfEnumPageSize.enReportPageSize`. The report should use the same info-string kind and reporting page size as the other HRM reports. Then the group heading and the paging work, and the project compiles again.

gsGetRptInfoString builds its agency lookup only when nInfoString equals wfEnumRptInfoStrings.enSelection. It reads the report group value as the agency ID and converts it with glCInt. Every other kind returns an empty string. The page size is fetched twice with wfEnumPageSize.enReportPageSize: once when the data is loaded, and again in the page-count routine. That routine only divides when lRecCount is above 0, using the ceiling division (n-1)/size+1. Neither enum member matches the names the sibling HRM reports are being moved to. Those reports use wfRptInfoGroupTitle for the group heading and wfPageSizeReporting for paging. That is probably the real member set, so this file has to follow it, or it fails to compile and never produces a heading.

I'm mapping the info-string check to wfRptInfoGroupTitle, not some other kind. The comment says only the selection string has content, but the value drives an agency lookup from the group value, which is exactly a group heading. Both page-size calls get wfPageSizeReporting. They must match, because the data paging and the page count would disagree if they used different sizes. I leave the zero-record guard and the division as they are. Other reports in this namespace still need checking for the same stale names. A test should confirm that the group title kind returns the agency text and that other kinds return an empty string. It should also pin the page counts: 25 records at size 10 give 3 pages, 20 records give 2, and 0 records give 0.